The `sendEventID` coroutines in several scripts should read the same way, and this one should match the others. Nothing about the behaviour should change. The event post must send the same fields to the same endpoint, and errors must still be printed.

Today `sendEventID` reads the `pid` from `PlayerPrefs` and builds a `WWWForm` with it under "p". It adds `e` under "e" through reflection with `InvokeMember`, because `e` is an untyped object and the overload is chosen at run time. It then posts the form, yields on the request and prints any error. The other scripts that post these events are getting the same local renames, and the moose and bear speed field is being renamed as well. This file's coroutine should follow the same naming.

This is only a rename of the two locals. I am keeping the reflection call rather than switching to `System.Convert.ToString(e)` as some sibling scripts do. That switch could change which `AddField` overload runs, and so what gets sent. Every use of the old names inside the coroutine has to move, including the error check and the print. I also need to make sure the new names do not shadow any field in this class. A check should confirm that the request still carries "p" and "e" to the same URL, and that errors are still printed.